Quote-state checks on the quote entry form still compare against an older state flag instead of the shared quote-state definition. The warnings about issued slips being changed to a lost order (失注) or deleted, and the slip-issued flag set on save, should all key off the real "lost order" state so the form agrees with the rest of the system.

Three checks on this form test MIT_STATE against enmMitStateFl.Non. The first is the confirmation that warns when an issued slip (DENHA_FL = 1) moves from another state into lost-order. The second is the delete warning for an issued, non-lost quote. The third sets DENHA_FL when building the record to save. The messages talk about 失注, so the state being tested is plainly the lost-order state. enmMitStateFl.Non is an unclear way to express that. Other parts of this form are also being moved to renamed enum members, for example bgKousinResult.Success becoming Ok, so enmMitStateFl is probably being retired in favour of genmMitState.

I will point all four comparisons at genmMitState.Sittyu and keep the conditions and branches as they are. I still need to check whether the numeric values of the old and new members match. If they do, nothing changes at runtime. If they do not, the warnings and DENHA_FL will start firing for different records. I also need to look for any other code that still uses enmMitStateFl. The comment above the DENHA_FL branch still says "Non", so it needs rewording to match. A test should cover three things: the change-to-lost warning appears only for an issued quote moving into Sittyu; the delete warning appears for an issued quote that is not Sittyu; and the DENHA_FL value saved for a Sittyu target compared with any other state.